The SharePoint tests check that list items are paged past one page of 5200 items. The export tests already pin down the same result end to end. The duplicate should go so the suite stays lean and paging has a single owner.

Today ItemsArePagedPastOnePage signs in with NTLM credentials and builds a cSharePointConnection to the Tasks list. It calls GetListItems2 with the all-items CAML and asserts that the IDs run from 1 to 5200 and that the last title is "Title 5200". The export tests already export a list of more than one page into a new table. They read it back and assert a count of 5200, a first row of 1, a last row of 5200 and the title "Title 5200". That covers the same paging through the path a user actually takes, so keeping both only doubles upkeep and run time.

I drop the SharePoint test rather than the export one, because the export test proves the whole chain, not just the fetch. The helpers it used, such as Logins, SaveCredential and GetAllItemQueryCAML, probably still serve other tests, but I need to check that none is left unused. Nothing new needs testing here.